The MySQL script generator is hard to read and easy to misuse because its names say the wrong thing. The parameter called "namespaces" is actually the output folder, "userpath" is the application folder, a flag called "masterPage" really means "append to the shared script file", and one class builder is misspelled "CShp". The doc comments also describe database names where table or file names are passed. Please make the names and comments match what the code does, in line with the other generators. Generated files, their folders and their contents must stay exactly the same.

Right now Generate in the MySQL generator takes (table, db, spList, namespaces, userpath, isOneFile, saveMetadata, createClassFromTemplate). The caller passes the "Out Path" chosen in the wizard as the fourth argument and the application path as the fifth. So "namespaces" is a folder path, not a namespace. Inside, every builder uses the same rule. If namespaces is empty, it writes under userpath plus a MySQL-specific subfolder such as "SQLScript\\MySQL\\" or "Classes\\MySQL\\CSharp\\". Otherwise it writes under namespaces plus a plain subfolder such as "SQLScript\\" or "Classes\\CSharp\\". The local masterPage is set to true only in one-file mode, and it ends up as the append argument of Transform.

Nothing here is broken in behaviour. The problem is that the names send a reader the wrong way. SaveSPFile makes it worse. Its parameters are (c, userpath, serverpath, db, isMasterPage), it gets the namespaces value in its serverpath slot, and a comment is needed to explain that. Its "db" is really the script file name, either db + "_procedures.sql" or a per-table name. In BuildMapping, BuildVBNetClass and the C# builder, "db" is really the table name used as the class and file name. BuildCShpClass is just a typo.

So I'll rename throughout. namespaces/serverpath becomes targetPath, userpath becomes basePath, masterPage/isMasterPage becomes append, c becomes metaDataDocument, the builders' db becomes className, SaveSPFile's db becomes fileName, and BuildCShpClass becomes BuildCSharpClass. I'll rewrite the XML doc comments to say that basePath is the application folder used when no target is given and targetPath is the output folder or empty. The Db2 generator already calls the same idea "append" and uses a className parameter, so these names bring the two closer. I'm keeping the argument order of SaveSPFile (basePath before targetPath) the same as today, because reordering positional string parameters is an easy way to swap them silently. Each call site needs re-checking against the new names rather than assuming the order held.

There's also a small cleanup in BuildXmlDocument's loop over storedProcs.Keys. sp is first set to new StoredProcedure("","","","") and then replaced at once by the cast list entry. The allocation does nothing, so I'm dropping it and its comment. This changes no behaviour: the constructor result is never read, and the loop still goes over the SortedList in key order.

Generate is an override, so renaming its parameters here is legal C#. The base ScriptGeneratorBase declaration and the other generators probably want the same names so that named arguments and tooltips agree. The wizard step that calls Generate positionally is not affected by parameter names, but that call site is worth a look to confirm that path still goes fourth and appPath fifth. BuildMapping is probably not called from Generate, since the comment says MySQL writes no mapping file. I'm only renaming it and not wiring it in.

A test should pin down that output is unchanged. With an empty targetPath, the SQL script should land in basePath + "SQLScript\\MySQL\\", the classes in basePath + "Classes\\MySQL\\CSharp\\" and "...\\VBNET\\", and metadata in basePath + "Metadata\\MySQL\\" + table name + ".xml". With a non-empty targetPath, they should go to targetPath + "SQLScript\\" and "Classes\\CSharp\\" or "Classes\\VBNET\\". In one-file mode, two tables should append into db + "_procedures.sql", and spList should get that name only once, while it is still empty. The class files should be named after the table, with .cs and .vb extensions. Procedure elements in the metadata should still appear in sorted key order.